The read-mode and receive-state values ("none", "watch", "continue", "ocrresult", "Preset" and others) are written as bare string literals in every window and panel that sets or checks them. A typo or a casing slip, such as "Preset" against "preset", compiles without complaint and silently breaks a mode check or the handling of a reply. I want each of these values defined once and every place that uses them to refer to that single definition, so they cannot drift apart. Behaviour must stay exactly the same, including the exact text of each value.

Today this panel drives the main window's state through string properties. `GetSetReceiveState` is set to "ocrresult" when registration finishes or is cancelled, and to "Preset" while waiting for a sample. `GetSetReadMode` is checked against "continue", "watch" and "none". It is also saved, set to "none" while the DOUT and preset commands go out, and set back afterwards. The same literals are repeated in the command window, the read-control panel, the connection panel and the OCR parameter dialogs. Each copy has to match the others exactly.

Nothing enforces that match. If one file writes "Preset" and the receive handler compares against "preset", no error appears. The preset flow just never completes. The values also mix cases ("ocrresult", "ocrParams", "Preset"), which makes a slip likely. The fix is to point every use at named members: `Constants.ReadModes` for NONE, WATCH, CONTINUE, SINGLE and WAITTING, and `Constants.ReceiveStates` for OCRRESULT, PRESET, TEXT, SETUP, IMAGE and OCRPARAMS. The "shift-jis" argument in the connection panel moves to `Constants.Common.CHARACER_TYPE` in the same pass. `GetRcvImgState` gets the same treatment with `Constants.RcvImgState.NONE`.

An enum would seem the more typed option, but I am keeping strings. `GetSetReadMode` and `GetSetReceiveState` are string properties, and `UpdataCurrentModeView` and `ReadAction` take the mode as a string. Switching to an enum would mean changing those signatures and every consumer at once. This is meant to be a pure rename with no change in behaviour. The members must be `const string`, not `static readonly`, because the read-control panel's `switch` uses them as `case` labels. Those labels only compile with constants.

The main risk is the values themselves. Each constant must equal the old literal character for character, including "Preset" with a capital P and "ocrParams" in mixed case. The spelling WAITTING is odd, but only the name is odd; its value must still be whatever the main window compares against for "wait". I also need to cover the places not in this set of files. The main window's receive dispatcher, the mode reset that reacts to "wait", and any other remaining literals probably still compare against raw strings. They need a look and the same conversion. Otherwise a half-converted project keeps the original fragility and adds a second place where the values could differ. The save-and-restore of `GetSetReadMode` around the DOUT sends must stay as it is.

A test should pin each constant to its exact original string. That guards against a later edit that changes a value, not just a name. Beyond that, the behaviour checks are these. OK and Start stay disabled in continue mode. Watch mode leaves the panel waiting in the preset receive state with watch restored. None mode requests the sample and returns to the OCR-result state. Pressing a mode button while a read runs either resets at once or falls into the wait state, exactly as before.